When a player collects the traveling merchant's (adger's) reward, the "You got N Crystal" or "You learned the recipe for …" notice is written over the merchant's own dialogue text, so his greeting is lost. The gift notice should appear as its own line inside the merchant window, separate from his dialogue. It should appear only after an item is received and be hidden whenever the window is opened again.

At the moment the item-get handler picks message_ja or message_en by setting_lang and writes it straight into adger_message's Text. That same object carries the merchant's normal dialogue, so the reward overwrites it. The existing test reads the last adger_message line, and it still expects exactly two adger_message lines. I'd rather give the gift its own UI object than save and restore the old dialogue text. The two texts mean different things, and a separate object is easier to place and to check. So I'm adding an adger_item_message field. The item-get handler will set its text and activate it, and adger_message stays untouched.

Visibility is the edge case. Both branches that open the window, the already-rewarded case with the itemget button and the ad-ready case with the show button, have to deactivate the new object. Otherwise a notice from an earlier visit would still show. The scene-path table in the tests needs an entry mapping AdgerScript.adger_item_message to adventurer/adger. The tavern test should assert that the new object prints exactly one matching line after the open, get, close, reopen sequence, and that adger_message still prints two lines.